The form's setup code is noisier than it needs to be. Every font assignment wraps the character-set value in a runtime conversion call instead of passing it directly. The Button1 and Button2 property setters also copy the click handler into a temporary variable before unhooking and rehooking it. None of this changes behaviour, but it makes the initialisation and wiring harder to read and review, and it looks unlike ordinary WinForms code. I want the same fonts and the same single-handler swap behaviour, written in the plain idiomatic form.

The initialisation code builds five fonts: Label1, GroupBox1, Button1, Label2 and GroupBox2. Each is "Microsoft Sans Serif" at 11.25 points, regular style, in point units. The last argument is Convert.ToByte(222). That parameter is the GDI character set, and its type is byte. The call exists only to turn an int literal into a byte, and the compiler already does that for free. A constant int expression whose value fits in the target range converts implicitly. 222 is within 0–255, so the literal 222 binds to the byte overload unchanged and the conversion happens at compile time. I'm replacing all five occurrences with the bare literal. The font family, size, style, unit and charset value all stay as they are.

I'm keeping the numeric value rather than switching to some named charset. The aim is to match what the designer itself would write, and to make the result trivially checkable against the old code: same number, fewer tokens. A shared font field reused across the controls would also remove repetition. But that reaches further and would likely be undone the next time the designer serialises the form, so I'm leaving that structure alone.

In the Button1 and Button2 property setters, the code first stores the method group in a local EventHandler named obj. It then does `-=` on the old control and `+=` on the new one using that local. The comments state the intent. The old control is unhooked before the new one is hooked, at most one Click handler stays attached, and assigning null only detaches.

The local is not needed for that intent. Writing `_Button1.Click -= Button1_Click` creates a fresh delegate, but delegate removal works by equality, not reference identity. Two delegates with the same target instance and the same method compare equal, so the removal still finds and detaches the handler that the earlier `+=` added. The order also stays the same: remove from the old field value, assign, add to the new value. Null checks still guard both sides. Button2 gets the identical treatment with Button2_Click.

Edge cases I'm checking are the ones the comments describe. Setting a property to null must only detach, and it still does, because the add is guarded by the null check on the new value. Reassigning the same button instance must still end with exactly one handler: the remove runs before the add, so the count goes one, zero, one. Assigning a different button must leave the old one with no handler from this form. Since delegate equality covers the cross-instance case, none of these depend on the shared local.

A test should pin down behaviour, not text. The first check is to construct the form and assert that the fonts on those five controls report the charset 222 and the same family, size and style. The second is, for each button property: assign a button, raise Click and count one invocation. Reassign the same button and still count one. Swap in a new button and confirm the old one triggers nothing while the new one triggers once. Finally, assign null and confirm no handler fires. These checks should pass both before and after the edit.